Two problems appear when saving a discount document. If a save hits a lock and is retried, the retry can treat the document as new or as existing based on what happened during the failed attempt, not on how it began. Also, each discount line is valued at the title's total amount rather than its pending amount. Retries should behave like the first attempt, and lines should use the pending amount.

In the save routine, PreencheDadosCBL fills the accounting data once before the `while (true)` retry loop so that a retry reuses it. The edit-mode flag is handled differently. Inside the loop, ModoEdicao is read from DocDesconto.EmModoEdicao on every pass, and that flag then decides whether numbering is assigned. If something during a failed attempt changes EmModoEdicao (probably the insert path, which I still need to check), the retry reads the changed value and takes the wrong branch. I will capture ModoEdicao once, right after PreencheDadosCBL, and at the same point in the loop write it back into DocDesconto.EmModoEdicao. Each pass then starts from the original state, and the checks that follow on EmModoEdicao still work. A test should force a lock on a new document and confirm the retry still assigns numbering.

In the line-building method, VlrRecOriginal is computed by converting ClsTitulo.ValorPendente into the discount currency, but the result is never used. clsLinha.Valor is instead converted from ValorTotal. For a partly settled title this overstates the line. I will assign VlrRecOriginal to clsLinha.Valor and fix the comment, which says the value is unused. A test should use a partly paid title in a foreign currency and check that the line equals the converted pending amount.